The boss health bar in the tower-defence scene does not reflect the boss's real HP. It gets a fill from the prefab and is never updated as the boss takes damage. The tower scene's status readout also leaves the bar out. The bar should track the live boss HP, and the readout should show its fill, so tests and players can see boss health change.

Today the tower scene's status string, which this file's `Open("tower", …)` call builds, covers the wave, tower HP and its bar, bullets, monsters, tower toggles, break effects and the checkpoint text. It says nothing about `gm.BossHp`. The manager sets `BossHp.fillAmount` once at spawn from the prefab's HP, before `SetMonsterHP` overwrites it, and in its current form `Bosshp` is private. The boss's `Moveing` is about to write its HP into `Bosshp` every frame when `id == 4`. The manager probably derives the fill from that, since a 350 HP boss is expected to read 0.35. That only matters if something can observe the bar. So here I append `boss bar {10:F2}` at the end of the format string and pass `gm.BossHp.fillAmount` as the new last argument. The existing indices stay put, so anything matching the earlier fields keeps working.

Putting it last avoids renumbering. F2 matches the tower bar's formatting. Before any boss spawns, the fill is whatever the scene setup leaves, which still needs a look. A test should spawn the boss, check its 700 HP, set it to 350, wait a frame and assert a fill of 0.35.